The catch blocks in this properties module still write error logs with old logging identifiers, LogFileIdentifier.ERROR_LOGFILE and LogRequestType.STORE_INTO_FILE. The Quaretix.InShop.Misc.Logging API now uses a unified set of values, and modules across MicroCore are being moved onto it. This module has to use the current identifiers so that it builds against the logging library and its errors go to the same log, with the same request type, as the other modules. It also carries a using directive for a stored-procedures namespace that it should no longer depend on.

Today each of the three catch blocks in this file builds a logRequest from the caught exception. It uses Source for Description and Message for Message, sets Priority to 1, sets LogFileID to LogFileIdentifier.ERROR_LOGFILE and RequestType to LogRequestType.STORE_INTO_FILE, and then calls _MicroCore.LogObjectMod.WriteMessage. The file also imports Quaretix.InShop.MicroCore.Databaze.StoredProcedures. The logging vocabulary is being brought together, and the other modules in this sweep (orders, user subjects, products) are moving from older names to LogFileIdentifier.DefaultLog and LogRequestType.Error. This file is probably still using the old names.

I'll swap in DefaultLog and Error in all three blocks and keep everything else about the log request the same: Description, Message, Priority 1 and the WriteMessage call. That matches the shape most sibling files use. The catalogue module maps to LogFileIdentifier.MicroCore instead, but this properties module is in the same group as the other sibling property file, which uses DefaultLog. So I'll follow that file rather than invent a per-area file ID. Dropping the Databaze.StoredProcedures using goes with this. Before I remove it I still need to check that nothing else in the file refers to a type from that namespace.

Any other callers of ERROR_LOGFILE or STORE_INTO_FILE across the project need the same update. A test should force each of the three paths to throw and check that WriteMessage receives a request with LogFileID DefaultLog, RequestType Error, Priority 1, and the exception's Source and Message.